TGIS_LayerAbstract and TGIS_LayerVector are each declared in one piece. Code that needs members on them, such as the SQL layer bases, the viewer link and the members the file formats call, cannot add those elsewhere in the namespace. The layer classes should be open to extension from other files so that this code compiles.

Today TGIS_LayerAbstract is declared as a plain abstract class and TGIS_LayerVector as a plain class. The new code adds a Viewer property to the abstract layer and ParamsList and Params members to it. It puts those in separate partial declarations of the same classes, so the compiler rejects them unless every declaration carries the partial modifier. I could instead put those members straight into this file or move them into subclasses. But the SQL layer bases derive from TGIS_LayerVector and expect the members on the base types themselves, and keeping the additions in their own files keeps this file focused. So I only add partial to both class declarations and leave the base class TGIS_BaseObjectDisposable and the bodies as they are.

One thing to watch is that every other declaration must agree on abstract and the base, or leave them off. Some of the new declarations omit both, which C# allows. I also need to check that no member name is declared twice across the parts, Params in particular. A build of the whole namespace is the real test. After that, a small check should confirm that a TGIS_LayerVector still hands out uids counted from 1 and exposes Viewer.